The dough-placement code spells out fully qualified generic collection types, for example System.Collections.Generic.List<Vector3>, in its signature and locals. That makes it noisy and inconsistent with other files being tidied the same way. It should read with short type names and behave exactly as before.

LoadSpots currently takes a System.Collections.Generic.List<int> of kinds and builds and returns a System.Collections.Generic.List<Vector3> of spots. It computes ring, height and span values depending on whether sheet is set. The long namespace prefix is the only problem. Vector3 is already written unqualified in the same signature, so the file mixes styles. Neighbouring code is getting the same cleanup, with Dictionary, List, ParticleSystem and Vector3 losing their prefixes. I'd rather make the whole project consistent than leave this method as the odd one out.

I'll write List<int> and List<Vector3> in the method and its local. That only compiles if the file imports System.Collections.Generic, so I need to check the usings at the top and add one if it's missing. I also need to confirm that no other List type in scope makes the short name ambiguous. The spot layout logic stays untouched. A test only needs to confirm that the build succeeds and that the spot positions for a ball, halves and small pieces are unchanged.